The auto-close behaviour of the help portal has no test coverage. When the AutoClose setting is turned on in the user's ContextHelp registry key, a window opened in News mode should close once the application asks it to check. That path should be exercised so regressions get caught.

The portal reads an AutoClose value from Software\Tallatix\ContextHelp under the current user. When the host application calls CheckAutoCloseWindow, a window that has been open long enough probably closes itself. None of the existing tests set that value, so this path never runs. I'll add a fact that writes "1" to AutoClose and opens a News window with OpenHip pointing at the test server's help item. It pumps until the right-hand HTML control has a page, then waits a little over a second. The wait is there because the check probably only acts after some minimum age; the exact threshold still needs a look. Then it calls CheckAutoCloseWindow and pumps until GetHWnd returns 0.

The registry value is shared per-user state, so a finally block must delete it whatever the outcome. Otherwise it would leak into other tests or into the developer's real setup. Passing false to DeleteValue keeps the cleanup from throwing if the value is already gone. The test pins down that the window actually closes, meaning its handle drops to zero. It does not check only that the call returns.